Unexpected exceptions in the purchase order details screen are reported as a fatal message type. Other screens each use their own ad hoc value. Unhandled screen errors should carry one shared error classification everywhere, so that logging and critical-error handling treat them the same way.

In the purchase order details screen, the generic Catch ex As Exception blocks at both places call SetAbortAndClose with Common.Constants.ZALRONOR_MessageType.Fatal, the exception message and the stack trace. Screens that catch ScreenDataException pass that exception's own ErrorType. The generic fallbacks, though, are inconsistent across the codebase: I see ErrorType.Message, ErrorTypes.Unhandled, Enums.ErrorType.UnknownError, ExceptionTypes.Initialisation and a cache EXCEPTION value. Downstream handling such as MainForm.ScreenCriticalError probably cannot tell an unhandled screen failure apart from a deliberate message.

I'll replace the message-type constant with the fully qualified ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. Qualifying it fully avoids ambiguity with the local ErrorType or ErrorTypes enums that several screens import. The message and stack-trace arguments stay the same. I still need to confirm that the SetAbortAndClose signature accepts this enum without narrowing. A test should force an exception in each block and check that the recorded error type is ScreenUnhandledError, the abort flag is set, and the screen closes.